The 278 loop parsers throw an index error when a segment has only an identifier and no elements, such as trailing "\r\n" text after the last "~". The patient event parser also drops the additional patient information contact name. Parsing should tolerate bare segments and keep that contact name.

Each split segment here is checked only for a non-empty `elements[0]`. The qualifier is then read straight from `elements[1]`. Input ending in "~\r\n" leaves a final piece with no separator, so that read throws. An empty qualifier is the simplest fix: the `switch` keeps working on `segmentIdentifier`, and no `when q == ...` case matches "". I prefer this to skipping such segments early, because segments with no qualifier should still reach their case. Separately, the branch that resets `isEVProvider` and `isEVTransport` handles the start of the additional patient information contact loop but throws away the NM1. I want it to go to `detail.AdditionalPatientInformationContactName` through `EntityBaseManager.Parse`, passing the current value in as the other entity parsers do.

The same unguarded `[1]` read appears in the sibling X215, X217 and XParse service and patient event parsers, so they need the same guard. In the service detail parsers, REF*NT is written to `PreviousReviewAuthorizationNumber` when it should go to the administrative reference number. Tests should parse HL input with a trailing "\r\n" through both loop parsers and check the HL id.